The promotion classes each name the same steps differently: the override that applies a promotion to an order, the helper that spreads a main dish's discount over its set-meal children, and the two-decimal rounding of discount amounts. This makes the promo logic hard to read, compare and extend, and invites mistakes when a new promotion type copies an existing one. Each of these steps should have one shared name across all promotion types, and every computed discount amount should stay exactly as it is today.

In this promo class the entry point is an override called ApplyToOrder that calls the base version first, then returns early unless CheckScopeIsOk. The goods coupon calls the same step CalculateMakePromoItems, another promo calls it DoJob, and the member price promo calls it Settlement. The child spreading helper has the same problem: here it is PromoBaseVModel.GetPromoItemByGroup, and elsewhere it is ToItemPromos, DoDistributePromoAmount or GenChildItemPromoUnitPriceProrate. Each one takes a ratio, the applied-amount map, the promo amount, a count and the package children. Rounding shows up as Round(2), T2(2), Utils.Round and CalRoundPromotionAmount. The enum value PreferentialEquityType.None has the same kind of naming issue.

I'll settle on Apply for the override, PromoBaseVModel.ItemCalcPromoAmount for the child spreading and ToFixed for rounding, and update every promotion class in one pass. I'm not adding thin wrappers that keep the old names alive, because that would keep the inconsistency. The base class's virtual method has to be renamed along with all overrides, or the base calls won't compile. Some of these classes may also need a using directive adjusted.

The real risk is rounding. I need to check that ToFixed(2) rounds midpoints the same way the old Round(2) did. The result is compared against zero, so a line can be dropped from the limits when its discount rounds to zero or below. A test should pin the documented example of 2 of 4 units, origin 100, PromoValue 8, giving 10.00 off. It should also cover a midpoint value and a package line, so I can confirm the amounts spread over the children are unchanged.